Before any language has been chosen, the language picker shows a checkmark on "System default" as though it had been picked. No row should be checked until the user actually picks one. Choosing "System default" should count as a real, recorded pick, like choosing any other language.

In LanguageWindow, `picked` is `Settings.Language` once `LanguagePicked` is set and null before that. A row counts as selected when `picked == option.Tag`. `SupportedLanguages.SystemDefault` is built with a null Tag, so before the first pick it matches null and gets the checkmark. Picking it also stores null, which is probably the same value Language already holds. In that case the settings object likely raises no PropertyChanged for Language. The Settings window is about to close the picker on that notification, so the picker would stay open.

Giving SystemDefault an empty-string Tag fixes both problems. Null then means only "nothing picked" and never equals any option's Tag, and choosing the system default becomes a real change. I'll update the Tag summary and the LanguageWindow comment to match. Whatever code applies `Settings.Language` as a culture still needs a look, to be sure it treats "" as the system default. Tests should pin two things: no row is checked before a pick, and choosing System default raises the Language change and checks that row.